Romania is seeded with Belgium's dialling code: its default code is "+32" and its phone mask starts with "+32". Romanian numbers therefore come out with the wrong country prefix. Romania should use "+40" both as its default code and at the start of its mask, so the country list is correct for new databases and for test setups.

The migration inserts one row per country with raw SQL. The Romania row is the odd one out: its DefaultCode is N'+32' and its Mask is N'+32 0009 000000', which looks like a copy of Belgium's code. The data-access seeder builds the same Country list in C# and has the same mistake for CountryID 22, so both places need the fix, or a fresh migration and the seeded context will disagree. Swapping in "+40" is not a plain text replace, though. In these masks, 0 and 9 appear to be digit placeholders, so a bare "+40" at the front of the mask would probably turn that 0 into an input slot instead of a fixed part of the prefix. None of the other prefixes in this block contain a 0, which is why the problem has not come up before. I escape it as "+4\0" so the 0 stays literal. In the migration's verbatim string that is one backslash. In the seeder's normal C# string it has to be written as "\\0". DefaultCode stays a plain "+40", because it is not a mask.

I am editing the existing migration's SQL rather than adding a corrective UPDATE. Databases that already ran this migration will keep the old values, and that still needs a look. The migration tests already walk the SqlOperations, so they should assert that the Romania insert ends with N'+40').